The GUI test classes each set up their own scaffolding in copies. Each creates a temp folder in its constructor. ModelFileJobTests converts the legacy Plant VIZ into a .vizx by hand, and each class keeps its own thread-based helper that closes modal message boxes while UI-thread code runs. The copies have started to differ: one closes every modal form, another lets the test inspect each form before closing it. I want one shared set of test helpers used by all the job test classes, so that setup and dialog handling behave the same everywhere.

ModelFileJobTests builds its temp folder path in a field initializer and creates the folder in its constructor. Its Vizx helper calls VizImporter.Convert on VizFileBuilder.LegacyViz("Plant", "Pump-101", "Valve-7") and asserts success. Its private DismissingDialogs starts a background thread that, every 200 ms until stopped, does a BeginInvoke on the host control to close every modal form in Application.OpenForms. It swallows InvalidOperationException and returns the result of host.Invoke(action). RemainingJobTests has a near copy named WhileModal that hands each modal form to an onModal callback before closing it. OpenModelMarkupJobTests has the same folder setup plus its own markup cleanup in Dispose.

I'm moving these into a shared TestKit class. NewTempDir(prefix) creates and returns the folder, so the field initializer can do all the work and the constructor only stores the host. PlantVizx(path, parts) does the Plant conversion, with Pump-101 and Valve-7 as the default parts, so Vizx(name) becomes a one-line call. For the dialog helper I'm keeping one version on ControlHost itself, as host.WhileModal, rather than in each class or in TestKit. It needs the host's control and Invoke, and a method on the host reads naturally at call sites. It probably needs a form where the onModal callback can be left out, because the structure-export test only wants dialogs dismissed and also returns a value. That file's definition still needs checking. Once DismissingDialogs is gone, System.Threading is unused here and the using can go.

A few edge cases. The closer has to keep swallowing InvalidOperationException from BeginInvoke while the control's handle isn't ready. It also has to close a form only if it is still Visible after the callback, since the callback may already have dismissed it, as the RemainingJobTests version does. The stop event has to be set in a finally, with the thread joined, so an exception thrown by the action doesn't leave the closer running. Each class's Dispose still deletes its folder. NewTempDir doesn't register the folder for cleanup, so each class must keep its own deletion.

No new test is needed. The existing export-structure test, which opens the plant file and calls ExportStructure while message boxes pop up, should still run to completion without hanging. That test is what confirms host.WhileModal dismisses dialogs as DismissingDialogs did. The RemainingJobTests quick-access dialog test confirms the callback variant still lets a test drive the form before it closes.